When a program is played, every matter whose file can no longer be played (for example, a picture whose file has been deleted) should be left out of what the player receives, and every other matter should be kept. At present, when several such matters sit next to each other in a scene, not all of them seem to be dropped, so broken entries reach the player.

The play path builds the document the painter loads and is meant to remove matters that cannot be played. A single bad matter is probably handled, but two bad matters in a row are likely not. My guess is that the removal walks a live node list, such as the result of GetElementsByTagName. Removing one element shifts the rest down, so the loop steps over the neighbour that follows it. I still need to confirm this in the code that prepares the played document. If that is the cause, the fix is to collect the unplayable matters into a fixed array first and remove them afterwards. Walking the list backwards would also work, but it is easier to break when someone edits the loop later. Collecting first also keeps the order of the surviving matters unchanged.

The test needs to recreate exactly the case of adjacent bad matters. It drops three real PNG files onto the tree through tvXml_DragDrop and checks that the scene now has three matters. It then points the first two at a file that does not exist, setting both the source element and the _source attribute so that neither path can still find the picture. Next it presses Play, loads the document the painter received, and presses Stop. The assertion is that the only matter left is the third one, compared by its _id. That checks both halves of the requirement: every broken matter is gone and the good one is still there.